The About dialog always reports "Version 2.0.0" because that text is typed directly into the menu handler, separate from the version number that is written into saved configuration data. The next release bump will let the two disagree unless someone remembers to edit both places. The dialog should read its version from the same single definition the rest of the program uses. While in this form, the on/off and RPM pairing handlers should also express their step amounts (0.1, 0.01, 100) as plain decimal values without changing behaviour, matching the tidy-up being done in the other forms.

Today toolStripMenuItemAbout_Click builds a FormAbout and passes it the literal "Version 2.0.0", with a comment admitting the string is fixed. The config writer elsewhere emits an integer version (200) into the saved buffer, and that is being moved onto a SOFTWARE_VERSION constant. If the About text stays a literal, a release that bumps the stored number will still claim 2.0.0 on screen. So the dialog should be fed from a constant: I'll pass "Version " + VERSION, keeping the "Version " prefix the user already sees. VERSION needs to be defined where this form can reach it, probably next to SOFTWARE_VERSION, and presumably as "2.0.0" so the dialog reads exactly as before; I still need to confirm where it lands and that the two constants are kept in step.

I considered formatting the string from the integer SOFTWARE_VERSION (200 to "2.0.0"), but that means inventing a parsing rule for something like 210 versus 2.10, and the dialog only needs display text. A separate string constant is simpler and leaves the binary format untouched.

The rest of this form is a long run of paired handlers: Timer2 nitrous and fuel stages, the relay on/off delays, relay RPM, and relay nitrous and fuel stages. Each one, when On reaches or passes Off, pushes Off to On plus a step, and in the catch (reached when that assignment falls outside the control's range) pulls On to Off minus the step. The "Off" handlers pull On to Off minus the step when Off drops to or below On. The steps are written as (decimal)0.1, (decimal)0.01 and (decimal)100. The first two read as double literals cast to decimal, which invites a reader to worry about binary rounding; a constant double-to-decimal conversion like this should come out as exactly 0.1 and 0.01, so writing 0.1M and 0.01M says the same thing directly. For 100 the cast is pure noise, since int converts implicitly to decimal in the addition and subtraction, so plain 100 is enough. The relay RPM Off handler also has a stray doubled semicolon after its subtraction, which goes at the same time.

None of this should alter behaviour. The comparisons stay as they are: the != 0 guards, >= in the On handlers, <= in the Off handlers, and the relay RPM On handler still checks numericUpDownRelayOffRpm.Value != 0 rather than On. The catch blocks keep their current targets, and the ones that log or ignore the exception are untouched. The re-entrancy (each assignment firing the partner handler, which then finds the pair ordered) is unchanged because the values assigned are unchanged.

The companion forms are getting the same treatment: the Timer1 handlers move to 0.01M and plain 100, the RPM rounding drops the redundant (decimal) on Value, and the config loaders assign BitConverter.ToInt16 results straight into decimals. Doing this form now keeps the style consistent; I should grep for any remaining (decimal) literal casts so none are missed.

For testing, the About dialog should show the version text it showed before, and a test should pin that it is derived from the shared constant, so changing the constant changes the dialog. For the pairing handlers I'd pin a few cases: Timer2 Nitrous1 On raised past Off moves Off to On plus 0.1; relay delay Off at its Maximum makes On drop to Off minus 0.01; relay RPM On at or above Off with Off non-zero moves Off to On plus 100, or On to Off minus 100 when Off can't go higher; and the results are exact decimals with no trailing rounding digits.